The particle-effect helper used by every scene builder lives on SpaScene. So the show, dentist and dress-up scene builders all reach into the spa scene for something that has nothing to do with spas. The shared helper should sit with the other common scene-building helpers. SpaScene should expose only what it really owns. Its dragon builder should not take a size that is never varied.

At present SpaScene carries a public Effect(name, parent, active) that makes an object and adds a ParticleSystem. ShowScene, DentistScene and DressUpScene all call it as SpaScene.Effect. That creates a false dependency on the spa scene for a general helper. I'm moving Effect into the shared Scenes class beside Box and Wire, with the same signature and the same default of inactive. The callers then use the unqualified Effect the same way they already call Make, Box and Picture, probably through a static using. I'm not leaving a forwarding copy in SpaScene, because that would keep the wrong home alive. Every SpaScene.Effect call has to be updated in the same change, or the build breaks.

While I'm in SpaScene I'm also tightening Dragons. It is public and takes a float size, but Build is its only caller and always passes 4. I'm making it private and hard-coding the 4×4 BoxCollider2D, which keeps behaviour identical. A check worth making is that the built scenes still give each effect a ParticleSystem with the same active state, and the dragons the same collider size.